Multipart form fields are mishandled. A field posted without a charset is decoded as ASCII, so non-ASCII text that browsers send as UTF-8 comes out garbled. Saving a form-data part also runs it through mail text handling instead of keeping the bytes exactly as sent. Form fields should read as UTF-8 and save unchanged, while mail text behaves as it does today.

Today the encoding getter falls back to Encoding.ASCII whenever no charset was resolved and cached in mEncoding. In the save switch, the default branch treats anything that is not otherwise handled as 7bit or 8bit mail text and calls SaveAsText. That is right for mail but wrong for form-data parts. Browsers send field values as UTF-8 without declaring a charset, and a posted text field is payload, not mail text that should be dot-stuffed. The part already exposes IsFormData, so I branch on it in both places rather than adding a separate form part type. The MultipartFormData wrapper only filters its Parts by IsFormData.

For the encoding, I pass UTF8 instead of ASCII as the fallback to RetrieveEncoding when IsFormData is true. An explicit charset still goes through the lookup. For saving form data, I set Section.Position to HeaderLength and copy the rest of the stream to the target, so the body bytes arrive untouched.

Mail parts keep the ASCII fallback and SaveAsText. Tests should post a field containing non-ASCII UTF-8 and check the decoded value. They should also post text with lines starting with a dot and check that the saved bytes match the input exactly.